When the favorite tab's recommended cards are asked to re-sync while a sync pass is already pending or running, the request is silently dropped. If the state behind a card type changes after the pass has already handled that type, the card stays stale until some unrelated later sync. Every sync request should end up reflected in the recommended cards, without piling up redundant passes.

Right now SyncRecommendedCards posts SyncItems() only when IsSyncItemQueued is false. Any call made while a pass is queued or running is ignored. The pass reads the latest state as it reaches each card type, so a change to a type it has not reached yet gets picked up. A change to a type it has already passed is lost, because nothing posts another pass. That is the stale-card bug.

Posting a pass on every call would fix it but flood the subroutine with duplicate passes. So I'll keep the single-queued-pass design and remember, in a boolean, that a request came in while a pass was outstanding. SyncItems clears that flag when it starts. Requests made before it starts are already covered, since it reads fresh state for every type. Requests made while it runs set the flag again. After IsSyncItemQueued is cleared at the end, a set flag calls SyncRecommendedCards once more, which posts exactly one follow-up pass. Any number of mid-pass requests collapse into that one pass.

Tests should check three things. A state change made mid-pass, after its card type was handled, produces a second pass that updates the card. Several mid-pass requests give only one extra pass. A pass with no mid-pass requests posts nothing more.